Opening a table whose rule node constrains a typed dimension with an XPath expression, rather than a literal value element, fails. Building the model reads the node's labels, and that read throws, so the whole table cannot be loaded. Taxonomies use this XPath form, so such tables are unusable today. What's wanted is for these tables to load, with the node labelled by the dimension's own label and nothing appended. The literal-value form should keep its current labelling. The behaviour should be covered by the linkbase reading tests, so the XPath case stays working.

The typed-dimension aspect builds its labels by looking up the dimension concept's Russian standard labels through GetConceptLabelByHref. Inside a branch guarded by `!Omit`, it appends the first child text of the literal value to each of those labels. The guard is the flaw. A typed dimension in a rule node can give its value either as a literal element or as an XPath expression. In the XPath form `XmlElementValue` is null, but `Omit` is false, so the branch runs and reading the first child of a null value throws. A table holding one such node fails as a whole.

What the branch really depends on is whether a literal value exists. It doesn't depend on whether the aspect is omitted. So I'll guard on `XmlElementValue != null` and leave the suffixing loop inside the branch as it is. I'll also update the comment to say that the XPath form keeps the dimension labels alone.

I did consider evaluating the XPath to get a real value. That would need an expression evaluator wired into label building, which is far more than this fix needs, and a label built from a computed value isn't obviously wanted anyway. I also considered appending the raw expression text, such as a quoted literal. That would put XPath syntax in front of users, so I'm rejecting it. Falling back to the dimension's own label is the honest result when no literal exists.

There are edge cases. When `Omit` is true, there is probably no value element, so the new guard should skip the suffix there as before. I still need to confirm that an omitted aspect never carries an `XmlElementValue`. I also need to look at what happens when the branch is skipped. The expected result is the dimension labels from `labelsDimension` unchanged, and I want to confirm that this is what ends up on the node's `Labels`. If the dimension concept has no Russian label, the list is simply empty, the same as today.

The fixture has to grow for the test. The schema gets a second concept, `IdAxis`, and the label linkbase gets its Russian label, "Идентификатор". The table linkbase gets an x-axis breakdown attached to the table, with a breakdown tree leading to a rule node. That node has a `formula:typedDimension` on `t:IdAxis` whose value is a `formula:xpath`. This needs the `formula` and `t` prefixes declared on the linkbase root. I need to check that `t` maps to the namespace the schema's concepts resolve under, or GetConceptByQname won't find `IdAxis`. Adding a second concept breaks the existing label test, which calls `Concepts.Single()`. It has to select the `Assets` concept by name instead.

The table test should build an `SModel` for the T1 role and take the single `TableSet` child and its single table. It should then check that the only node under the x breakdown has exactly the labels "Идентификатор". That assertion pins down two things: loading no longer throws, and nothing from the XPath expression leaks into the label. The file also needs the table namespace imported for `TableSet`, `Node` and `Axis`.